On Mono, GetBmpBlack throws an ArgumentException instead of returning a bitmap once the cached black bitmap for a width has been disposed. It should hand back a fresh bitmap there, as it already does on .NET Framework, so callers keep working on both runtimes.

Today GetBmpBlack caches bitmaps in bmpBlack, keyed by width only. It rebuilds an entry when the entry is Nothing or when its PixelFormat reads Undefined, which is how .NET Framework reports a disposed bitmap. On Mono, reading PixelFormat on a disposed bitmap throws ArgumentException rather than returning Undefined. So the cache check itself blows up, and the caller gets an exception instead of a bitmap.

I could try to learn in advance whether a bitmap is disposed, but System.Drawing offers no clean query for that, and the property read is the probe. So I wrap the check in a Try and treat ArgumentException as "disposed": I rebuild the entry with the requested size, as the normal path does. I catch only ArgumentException, so other failures still surface. The width-only keying, which reuses the first request's height, stays as it is. A test should dispose a cached bitmap and then check that the next call returns a usable bitmap rather than throwing.